The DI setup hard-codes the Facebook Graph base URL and the production address-validation endpoint. Other production endpoints also live in source. Endpoint addresses should come from the app's settings store, the same way secrets already do. That way they can change per deployment without editing code or rebuilding.

Right now the DI registration builds HttpFacebookClientConfiguration and HttpSydatiaAddressValidationClientConfiguration from string literals that are baked into the source. The same pattern turns up in several places: the prod server URL in ServerConfiguration, the ping client BaseUrl, and the OIDC Authority. Secrets such as GcmProductionPrivateKey and SSOClientSecretProd are already read through UserSecretsManager.Settings. The obvious fix is to route the URLs through that same lookup, using keys like "FacebookGraphUrl" and "AddressValidationUrlProd". I'd rather do that than add a new configuration type, because one store is less to maintain.

The catch is that every key now has to exist in the secrets source, for every build that runs this code. I still need to check how Settings reacts to a missing key. If the lookup throws, it happens inside the factory lambdas, so the failure shows up when the client is resolved, not at registration. Test setups will need these keys seeded. A test should confirm that the resolved configurations carry the configured URLs.